When the new-page template file can't be created or read, the editor quietly falls back to its built-in skeleton. Users who customised the template never learn why their version isn't used. Failures should surface, not be masked.

Right now the setup writes the skeleton to `path` if the file is missing, then reads it into `HTMLEditor.HTMLNewCode`. Both steps sit in a try block that catches `IOException` and `UnauthorizedAccessException` and silently assigns `skeleton` instead. That hides real problems, such as a locked or unreadable template. I'd rather let those exceptions propagate than add logging inside the catch. With the catch in place, the editor would still run on content the user didn't choose.

The cost is that an unwritable exe folder, such as Program Files, now throws during setup. The caller's handling there still needs a look. Otherwise startup probably fails outright. Tests should pin three things. A missing file gets created with exactly the skeleton, and `HTMLNewCode` matches it. An existing file is read and not overwritten. An inaccessible path raises rather than yielding the skeleton.